The store code no longer builds now that the engine's shared types live in a namespace under NorreTo whose last part is Game: inside NorreTo.Store, the bare name Game no longer means the XNA game class, so the Activity lookup fails. The fire-and-forget calls also need to match the current helper. The store should compile and behave exactly as before.

The Context property reads Game.Activity, meant as Microsoft.Xna.Framework.Game. Because this file sits in NorreTo.Store, name lookup walks outward through NorreTo, where a namespace called Game now exists, and that namespace is found before the using-imported class. Adding an alias or reshuffling usings would be fragile across files, so I fully qualify it as Microsoft.Xna.Framework.Game.Activity, the same fix already applied to the clipboard code and to the new link opener. The store probably has no other bare Game references, but I still need to check the rest of the file.

The three fire-and-forget sites (the restore at the end of initialization, the restore in Resume, and ProcessPurchasesAsync after a successful launch) discard SafeAsync.Invoke's result with _ =. The new game-over code calls SafeAsync.Invoke as a plain statement, so it probably returns nothing now, and a discard of a void call would not compile; I drop the discards. The CS4014 pragma around the purchase call stays as it is. A test should pin down that the project builds and that initialization and Resume still start a restore, with failures logged rather than thrown.